When the idle re-login dialog asks for the password and logs the user in again, the backend still holds the user's live session and refuses a second one. The re-login should end the current session cleanly first, then log in on a new connection, so the user gets back in without an "already logged in" refusal.

Right now UserInactiveReLogin clears NewPasswd and then calls Connect and Login straight away. The old test logged out by hand before opening the dialog. In real use ExgLoggedIn is still true when the idle limit hits, and the backend refuses the second session. I'll use what the Login/Logout dialog's logout does: when ExgLoggedIn is set, call Logout and wait for the answer. The wait polls ExgLoggedIn, at most 100 times with 50 ms sleeps. I don't just drop the socket, because then the backend would not see a proper logout. If the wait runs out, it goes on to Connect anyway, and any error should land in the existing catch.

Connect also needs work. It should close the old socket and join the previous listener thread before it takes over the fields that thread reads. That means keeping the listener in a field. In the same spirit, BackendLogin should disable its login button while the user is logged in. The tests should check three things: two LoginSuccess events, a LogoutSuccess, and no UserAlreadyLoggedin. They should also check that pressing login while logged in leaves the session untouched.